Every caller that writes the periodic VAT settlement XML file through CreaFileXml has to pass a confirmation flag, even when there is no confirmation to give. Those callers should be able to leave it out, and the file should then carry no confirmation flag.

Right now CreaFileXml takes flagConferma as a required Boolean? in the last position, after the intermediary fields. It passes it on to SetFrontespizio, which writes the FlagConferma element. The writer's documented rule is that values left Nothing and false flags are not written. So when a caller has no confirmation to give, Nothing is already the right value, but the caller still has to spell it out. Any call written without that argument does not compile.

I'll make flagConferma Optional with a default of Nothing. It is already the last parameter, so VB allows this without moving anything, and Nothing is a valid constant default for a nullable. An overload would be the other option, but it would copy a long signature for no gain. Callers that pass the argument keep working unchanged. I still need to check the callers, including any that use named arguments.

A test should pin down two things:
- Calling CreaFileXml without the last argument produces a Frontespizio with no FlagConferma element.
- Passing True still writes it.